The managed binding for the Fabric SDK's events files manager class leaves several Java methods unexposed. Its callback delegates and method-ID fields exist for deleteSentFiles, parseCreationTimestampFromFileName, registerRollOverListener and writeEvent, but C# has no method for any of them. C# code that holds an instance cannot delete sent files, parse a roll-over file's timestamp, register a roll-over listener or write an event. Subclasses cannot reach the Java base implementation either. These four methods need to be callable and overridable from managed code with their Java signatures, like the other bound members.

In this class each of the four Java methods has a static Delegate callback field with a handler getter, followed by a static IntPtr such as id_deleteSentFiles_Ljava_util_List_ or id_writeEvent_Ljava_lang_Object_. Right after that field the invoking member stops. The JNI plumbing for the Java-to-managed direction is partly there, but nothing lets managed code call into Java. Probably the Register attribute on each callback also names a managed method that does not yet exist, so overriding cannot work either.

The fix is to write the missing public virtual unsafe methods using the pattern the other generated bindings follow. The related files I'm touching follow it too: the Add and CanWorkingFileStore members in a sibling class. Each method gets a Register attribute with the Java name, the JNI signature and the handler getter name. It looks up the method ID on class_ref once and caches it in the existing static field. It builds a stackalloc'd JValue array. It then picks between two calls. When GetType() equals ThresholdType it makes a plain virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so managed subclasses reach the Java base and do not recurse into themselves. I could pass JValues through a params-style call, as the interface invokers do, but class members that can be overridden need the threshold split, so I keep the stackalloc form.

How arguments are marshalled decides what each try/finally holds. DeleteSentFiles takes an IList<Java.IO.File>, turns it into a local JNI handle with JavaList<File>.ToLocalJniHandle, and deletes that local ref in finally. ParseCreationTimestampFromFileName makes a JNI string with JNIEnv.NewString, frees it in finally, and returns a long through CallLongMethod or CallNonvirtualLongMethod, matching the J return type. RegisterRollOverListener takes an IEventsStorageListener, and WriteEvent takes a Java.Lang.Object, named eventParam to avoid the C# keyword. Both wrap the argument directly in a JValue, so nothing needs freeing and the finally blocks stay empty. I keep that shape for consistency.

Edge cases: a null list or string should pass through as a null handle. I'm assuming ToLocalJniHandle and NewString return IntPtr.Zero for null, and that DeleteLocalRef accepts it. That is worth checking. The nonvirtual branch calls GetMethodID on ThresholdClass on every call instead of caching. That costs a little but is correct when a subclass's threshold class differs from class_ref. The signature strings must match the callback registrations exactly: "(Ljava/util/List;)V", "(Ljava/lang/String;)J", "(Lio/fabric/sdk/android/services/events/EventsStorageListener;)V" and "(Ljava/lang/Object;)V". A typo would fail only at runtime.

Other files are getting the same treatment in this change. The files manager in the sibling class gains Add, CanWorkingFileStore, DeleteFilesInRollOverDirectory and GetBatchOfFilesToSend. The interface invokers gain the matching members, including RecordEvent, Send and RollOver. That keeps the interfaces implementable and the abstract types callable. I should check that nothing else in the project already declares these method names in a way that would clash.

For tests, I would pin down several things on a device or emulator. Calling each method on a plain instance reaches the Java implementation. ParseCreationTimestampFromFileName returns the Java-side long for a known file name. A managed subclass overriding WriteEvent gets its override called from Java, and calling base.WriteEvent from it does not recurse. DeleteSentFiles with a list of temporary files deletes them, and passing null or an empty list does not leak references.